Saving the declaration log is not all-or-nothing. The company's existing log is deleted first, so an exception partway through (for example a date it cannot parse) leaves the old log gone and the new one partly written. The user also gets no message explaining why the save failed. The save should either finish completely or leave the old log untouched, and it should tell the user what went wrong.

Today SaveData creates a ClsSalary, calls DeleteDeclareLog for the company, and then loops over the grid rows from index 1, because row 0 is the header. For each row group it calls WebDeclareLog. Any exception, such as DateTime.Parse failing on tag[2] under the current culture, falls into a bare catch that returns false. By then the delete has already happened, and earlier months may already be written. WebDeclareLog opens and commits its own transaction, so each month stands alone and nothing covers the delete.

I'll wrap the whole save in one transaction on the same ClsSalary. That means calling BeginTrans before DeleteDeclareLog, Commit after the loop, and RollBack in the catch, then showing the exception message through Common.ShowError. The object has to be created outside the try so the catch can reach it.

The alternative of reordering, building everything first and deleting last, still leaves partial writes possible, so a single transaction is cleaner. This only works if WebDeclareLog stops opening and committing its own transaction when the caller already has one. It should check whether Tran is null and only manage the transaction itself when none exists.

A test should feed in an unparseable date in a later row. It should confirm that the prior log rows survive, that no new WebSend_List row remains, and that false is returned.